Parsing a device name throws an index-out-of-range error when the buffer holds no terminator and is shorter than the hard-coded limit, yet longer buffers get cut off wrongly. Clearing the device list also leaves the old client sockets open. Both should be handled cleanly.

Right now `strin_lengt` walks the byte array until it hits `end_char`, and it gives up with 0 once `num` goes past 400. That limit has nothing to do with the real buffer size. A buffer shorter than 401 bytes with no terminator gets read past its end and throws. A buffer longer than that whose terminator sits beyond 400 comes back as 0 even though the name is there. I want to bound the loop by `strin.Length` so that a missing terminator always returns 0, and update the summary to say so. One wrinkle remains: a terminator at index 0 also returns 0, so callers cannot tell "empty name" from "no terminator". Element 0 is also read before any bounds check, so how an empty array is handled still needs a look. A test should cover a short buffer with no terminator, which should return 0 without throwing, and a terminator placed past position 400, which should return its real index.

In the method that clears the tree node, the combo boxes and `clientConnectionItems`, the dictionary is emptied but its sockets are never closed. The connections stay open with nothing tracking them. I'll close each socket in `Values` before calling `Clear`. A check should confirm that sockets are disconnected after the list is cleared.